The theme editor panel declares its three timers with the fully spelled-out Windows Forms namespace: the CSS debounce timer, the preview watchdog and the short-lived timer that restores the "Uygula" button label. Everywhere else the code uses short type names, so these long names add noise to declarations and constructors and make the class harder to scan. I want these timers referred to by the plain type name like the rest of the file, with behaviour exactly as it is today.

Right now `bakici` and `zaman` are fields typed as `System.Windows.Forms.Timer`. The constructor creates `zaman` with a 900 ms interval that stops itself and writes the CSS only if `canli` and `cssDegisti` still hold. It creates `bakici` with a 2000 ms interval that calls `OnizlemeNabiz(true)` and `OnizlemeBagla()`. The apply handler creates a throwaway 1600 ms timer per click that resets `uygula.Text` to "Uygula". All of these depend on Windows Forms timer semantics: Tick is raised on the UI thread, so touching controls and `Invalidate()` inside the handlers is fine. The full qualification is purely cosmetic, so I am shortening it to `Timer` in the two field declarations and the three constructions.

The one real risk is name resolution. `Timer` also exists in System.Threading and System.Timers, and if either namespace is imported alongside System.Windows.Forms, the bare name becomes ambiguous and the file stops compiling. Worse, if it resolves to a non-WinForms timer, the `Interval` initializer or the Tick handlers would no longer behave the same. I still need to check the using directives at the top of this file and make sure `Timer` binds to the Windows Forms type, either through `using System.Windows.Forms;` with no conflicting import or through an explicit alias. I am not touching any other file, so I probably need nothing beyond that check. I am keeping the types themselves rather than switching to `var` on the fields, because fields need an explicit type.

For verification, the project has to build cleanly with no ambiguity error. At runtime, live CSS edits should still be written once after a pause of about 900 ms. The preview should still reattach every 2 seconds. After clicking apply, the button should show "Uygulandı" and then go back to "Uygula" after 1.6 s without any cross-thread exception.